Returning to stage select from the game screen still passes the scene number through SceneManageController's own enum. Scene numbers now come from the shared constants, so that call needs updating. The game screen also has no way to give a short shake as feedback for something like a wrong answer, and that jolt is wanted to make those moments feel sharper.

BackSelectScene stops the talk-time coroutine and then calls smc.BlackFadeOut with SceneManageController.SCENE_NO.SELECT. GDConst.SCENE_CODE now holds the scene numbers, with SELECT = 2, and describes them as the SceneManageController scene numbers. So I'll pass GDConst.SCENE_CODE.SELECT. I should still check that BlackFadeOut takes an int and that the other callers are moved over as well.

For the shake, I'll move rootView, which CommonController gives us, to a random x/y offset within ±10 on every frame for 0.3 seconds, then set it back to the origin. I'll start it by name, the same way CoroutineMonitorTalkTime is handled, so that a shake already running can be stopped with StopCoroutine before the next one begins. If a new shake starts while one is running, I stop the old one and reset the position first, so the view can't stay stuck at an offset. This assumes rootView's resting local position is zero, and that is worth checking. A test should confirm the view ends at the origin after the shake finishes and also after two shakes that overlap. Whatever triggers ShakeCamera still needs to be wired up.